The document search result form in project 010 (frmDocSearchResult) opens the document sub-tables and needs their table and column names. Today the DataDocSub class has none of these names for it to read. That form needs a single reliable place to look these names up, so nothing has to be typed twice.

DataDocSub stores its table name in dbTableName and its type column in the private dbTypeColName. These are set per instance by the constructor, and the query methods need them set. 010's frmDocSearchResult must name the sub-tables before it has an instance configured. Those sub-tables are WEBDOCSRV, DOCSRV, DOCSRVMFIELDS and DOCMFIELDS, and their columns include DTYSRVID and MFDTYID. Without shared names the form would have to write the same strings itself. Public shared constants on the class that owns the sub-tables let the form refer to them by name. I keep the "T_" prefix for tables and "F_" for columns.

I do not change the instance fields or the constructor logic here. Whether they should use the constants too needs a separate look. The matching DataDoc, DataTypeParam and DataRsx constants belong to the same effort. A test should check that each constant's string exactly matches the table or column name that the form opens.